Two consecutive race tests repeat the same setup: car, start, energy, wait, paid retry, assert 22 energy. The duplication makes the suite slower and harder to maintain. A single test should cover the retry and then show that it does not carry over to the following race.

The test before RetryValeSoParaAquelaCorrida already sets up the car and race and takes a paid retry through IAP.PagarProxima and the "RetryWrecked" touch. It ends by asserting that energy is 22, that Controle(1).classe is 4 and that Variaveis().specialRetry is back to 0. RetryValeSoParaAquelaCorrida starts with Carro(1, 1), Largar, Energia(20f), a 3-second wait and the same paid retry and energy check. It only adds its own checks after that, starting with Energia(30f) and "FasesWrecked". The first half is redundant, so I fold the continuation into the earlier test and drop the duplicate method.

The merged test then also checks classe and specialRetry before moving on. That pins down that the retry counter is cleared before the next race begins. I need to make sure the earlier test's state is the same as the duplicate's when the merged steps run. In particular, the extra classe assertion must not come from a step that changes what the "FasesWrecked" part expects. That part's later assertions probably need a look.